The BSP-based CMake project class no longer builds against the current CMake project base class and the related backend and GUI types. Several members and types it overrides or uses have new names, and one namespace import now refers to a class rather than a namespace. BSP projects must keep compiling and keep behaving exactly as they do now: resource sources still count as build dependencies, debug info is filled the same way, target filtering is unchanged, and the BSP conversion dialog still finds the primary executable. The update should change no behaviour.

Today `BspCMakeProject` derives from `CMakeProject` and overrides a set of hooks. `CreateModelBuilder` returns an `EmbeddedProjectEditor`. `ConfigureBuildInfo` and `FillDebugInfo` take a configuration parameter typed `lc1`. `UpdateTargetModel` returns `pu`. `IsTargetAllowed` hides framework targets. The target type `pu` also shows up in `FindTargetObject`, in the loop over `Targets`, and in `ShowBspConversionDialog`. Resource entries are filled through the single-letter fields `d`, `b`, `c`, `e`, `f` and `a`, and the BSP framework keeps its resource list in a field called `a`. Names like these are hard to read, and the base types now expose descriptive names instead.

The cause is a rename on the base side. The editor factory hook is now `CreateTargetTracker`. The target filter is now `CanModifyTarget`. The target item type is `CMakeTargetItem`, and the build configuration type is `BuildConfigurationBase`. On `ResourceEntry` the fields are now `Name`, `File`, `Target`, `LinkedTarget`, `Header` and `Section`, and the framework's resource array is `ProvidedHeaders`. An override whose name no longer matches anything fails to compile. So every override has to follow the new names exactly. `CMakeSpecificIDEInfo` is a class now, so the import has to become `using static` to keep its nested types in scope. I also need the `VisualGDB.Common_GUI.WPF` import for types this file uses from there.

I am keeping this a straight rename rather than adding adapter members or aliases under the old names. The base class owns these hooks, and shims would only hide whether the overrides still bind. I am also keeping the mapping one-to-one, following the usages already in the file. In `ConfigureBuildInfo` the loop reads `framework.a` and adds `resource.b.k`, so those become `ProvidedHeaders` and `File.k`. In `UpdateTargetModel` the entry is built from the target name, the resolved source file, the owning target `h`, the linked target, the header key and the section key. It is kept only when its `c`, now `Target`, is non-null. The order of assignments and the filter stay as they are.

For edge cases, `FindTargetObject` must still return null for a null target and throw for an unmatched one. The null check on `ProvidedHeaders` before iterating stays, because frameworks with no resources leave the field unset. `FillDebugInfo` keeps its null-conditional chain on `c.Target?.r?.b`. `UpdateTargetModel` keeps its try/fallback to the base model. `ShowBspConversionDialog` keeps its chain: the startup target, then the first target whose kind is "EXECUTABLE", then an exception. One thing needs a look. The summary comment for the target filter talks about hiding targets, while the new base name talks about modifying them. I need to confirm that the base class still uses this hook with the same meaning, so that returning false for framework targets keeps the old effect.

Other parts of the project that reference the old names probably need the same update: other `CMakeProject` subclasses, the `ResourceEntry` consumers, and whatever reads `BspFramework.a`. The compiler will point these out. The remaining short names here, such as `o2`, `b1`, `l`, `inst.dux` and `File.k`, belong to types that are not being renamed, so I leave them alone.

A test should check that BSP projects with resource targets still list each resource source file as an extra build dependency. It should check that framework targets stay filtered out, except packages and BspData whose flag is set. It should check that `FindTargetObject` keeps its null and throw behaviour. It should also confirm that the editor returned by the factory hook is an `EmbeddedProjectEditor`, so that `ProjectView` can still cast it.